The headless host builds a level with task zones and a hatch, but the weapon managers are left unconfigured. They get no holder spots, no pickups and no per-player-count weapon table, so a round, and a deathmatch round in particular, starts with nothing to pick up. The built level should have working weapon spawns for both the classic and deathmatch managers.

Right now the level setup wires task zones (apply and action locations) and a single Hatch into HatchesManager. It never touches WeaponManager or WeaponManagerDeathmatch, so their serialized fields stay empty. I'll create twelve holder objects, "WeaponHolder0" through "WeaponHolder11", under the level, each with a WeaponHolder. Every holder gets one child per weapon kind: pistol, shotgun, flamethrower and rifle. Each child is deactivated and carries a PhotonView and a PunItemPickup, assigned through Set to the holder field with the same name. The managers spawn by activating those pickups, so they have to start hidden, and the PhotonView is probably needed for network sync. Both managers share the same holder array instead of getting separate sets. That keeps the level small and matches the fact that only one mode runs per round.

WeaponManager also needs its "configuration" table. I'll add a Weapons() helper next to the other data builders. It has one row per player count from 1 to 9, with counts that scale: (n+1)/2 pistols, n/3 shotguns, n/4 flamethrowers and n/5 rifles. WeaponManagerDeathmatch gets maxWeaponsCount set to 6. A test should check that both managers end up with twelve non-null holders whose four pickups all start inactive. It should also check that the configuration covers player counts 1 through 9 and never asks for more weapons than there are holders.